The post-update waiter can keep its named lock after it finishes, so another waiter using the same token stays blocked or gets an abandoned-lock error. Especially when the target PID no longer exists, the lock should be acquired once and always released.

The code builds the named mutex with initialOwner set to true and then calls WaitOne. When no other process has the named mutex open yet, the constructor creates it and grants ownership, and WaitOne acquires it a second time recursively, so the ownership count is two. When another process holds it, the constructor grants nothing and WaitOne yields one acquisition. The count thus depends on a race, and a single release later on probably leaves the lock held in the first case. In addition, the catch branch for a missing PID returns without any release. The next waiter with the same token then blocks until this process exits, and after that its WaitOne likely reports an abandoned mutex.

I prefer passing false and letting WaitOne be the only acquisition. That is simpler than keeping true and checking the createdNew flag, and it gives one path with a count of one. The early return in the catch then needs an explicit ReleaseMutex. I still need to check that the rest of the method releases exactly once on every other exit. A test should run two waiters with the same token. The first gets a nonexistent PID, and the second must then proceed without an abandoned-mutex exception.